When a player meets the save conflict popup and picks one of the two saved games, the game is meant to carry on as if it had restarted on that save. Lives do not. If the chosen save has fewer lives than the cap, the life refill does not start, and the player gains no lives until the app is actually restarted. After a save is chosen, missing lives should refill on their normal schedule, the same as after a restart, so the player is not stuck short of lives.

Today PlayChosenData in OfflineConflictResolver asks QuestManager and SkinInfoManager to reload their flux data, then loads MainScene again. LifeManager is not part of that. Its refill depends on a timer entry under TimerKey in the time manager, and that timer is probably only set up when the game starts. If the chosen save lowers the life count below the cap while no timer is running, nothing starts one. The hook those two managers already use is the clear place to fix this.

I will call LifeManager's ReloadFluxData from PlayChosenData as well, and override LoadFluxData in LifeManager. I am assuming the base class routes ReloadFluxData to LoadFluxData, which I still need to confirm. The override starts the refill only when two things hold: no active timer entry exists for TimerKey, and GetMaxGainAmount is above zero. That avoids two cases. A refill that is already running is not restarted, so its progress is not reset. A save that is already at the cap does not get a pointless timer. When it does start the timer, it sets _lastKnownTimerStart to the server time and uses LifeAddPeriod, and either way it then runs UpdateNotification so the notification matches the new state. Rebuilding the whole manager would be heavier, and it would not fit the reload pattern the resolver already follows.

In the conflict test, the Save helper gets a lives value with a default of 5, stored under inventory key "3". The remote save uses 3 lives. After the remote save is chosen and the coin count is checked, the test runs the engine for 1201 seconds and checks that LifeManager.GetLife returns 4. That pins down exactly one refill step after the choice.